The module still depends on the external Dimensional DXP helpers and the old DXP control alias, and its parameter parsing won't compile on the framework we target. It should build on its own DXP integration helpers and DXP namespace, with command-parameter parsing behaving exactly as before.

Right now this file imports Melnotro.Dimensional.DxpHelpers and RT_ClientServerInterface.Other, and aliases DXP to DXP_Controls.Doc_1_1. The module now has its own helpers in Melnotro.ConstraintsManager.Module.DxpIntegrations, with GlobalVars reached through the DXP namespace. So I swap the Dimensional import for that namespace, drop the .Other import, and replace the alias with a plain using DXP. Existing DXP.-qualified references here should still resolve against the namespace, but I'll still check each one. The parameter parser calls Split('=', 2). That overload is probably missing on our target framework, so I use the char-array overload with the same count.

The count of 2 has to stay. Without it, a value that contains '=' would be cut short. The parser still lowercases and trims keys and trims values. Other files that used the Dimensional helpers need the same import change. A test should show that "Name=a=b|Other=c" parses to the keys "name" and "other" with the values "a=b" and "c", and that empty input still returns null.